The JSON converters for Vector2, Vector3 and Vector4 each store a value in a one-use local, such as vecStr, and pass it on in the very next line. This pattern shows up across the codebase. It adds noise and makes these small methods longer than they need to be. I'd like the converters inlined so each read and write is a single expression. Behaviour must stay exactly the same: the same conversion helpers, the same null handling, and the same output for every vector type.

Each converter reads the token as a string via reader.Value as string and holds it in vecStr, then passes it to LCMath.ToVector2, ToVector3 or ToVector4. On the write side it builds a string with the matching Vector*ToString helper, holds it in vecStr, and hands it either to serializer.Serialize (Vector2 and Vector4) or to writer.WriteValue (Vector3). The locals serve no purpose. They are not reused, they do not narrow a type, and they do not name anything that the call itself doesn't already say. This is part of a wider cleanup that folds single-use temporaries into their only use.

I'm folding each temporary straight into its call and changing nothing else. Vector2Converter and Vector4Converter stay on the non-generic JsonConverter with the casts (Vector2)value! and (Vector4)value!, and Vector3Converter stays generic. I'm also leaving the Serialize-versus-WriteValue split alone. Unifying those could change how the string is written, and that is outside a behaviour-preserving tidy-up. Evaluation order is the same, since each expression had only one step feeding the next. A null or non-string reader.Value still arrives at the ToVector helpers as null, just as before. Whatever they do with it is unchanged, and I'm not checking that here.

There is nothing else to update for this file, and no signatures change. A round-trip test is enough to pin behaviour down. Serialize a Vector2, Vector3 and Vector4 through these converters and check the JSON string matches the Vector*ToString output. Then deserialize it back to an equal vector. Existing serialization tests, if any, should pass unchanged.